In the user-edit form, each text box's GotFocus handler opens an on-screen keyboard dialog, CharsKB or PasswordKB. It keeps that dialog in a local called `hello`. The name says nothing about what the object is, and it makes these handlers harder to read and review next to the rest of the form's code. The local should get a name that plainly says it is the on-screen keyboard. This should hold in every handler that opens one. Behaviour must stay exactly the same: the same dialogs, the same fields filled, and the same file handling afterwards.

Four handlers open an on-screen keyboard and store it in a local named `hello`: textBoxUsername_GotFocus, textBoxSurname_GotFocus, textBoxIme_GotFocus and textBoxGeslo_GotFocus. Each one calls mc.UserAction(), creates the keyboard and sets its parent-form property (MyParentForm2 on CharsKB, MyParentForm3 on PasswordKB). It then moves focus to a button and calls ShowDialog. On OK it copies UserName2 or UserName3 into the matching text box and closes the dialog. Otherwise it only closes the dialog. The username handler also does more on OK. It enables textBoxGeslo, textBoxIme and other controls, hides button1, enables buttonSave, and then opens Users.txt through a FileStream and a StreamReader. The password handler runs PasswordAdvisor.CheckStrength on the new text.

The problem is only the name. `hello` reads like leftover test code, and a reader has to check the type to see that the object is a keyboard dialog. I am renaming it to `keyboard`, which says what the object is whether it is a CharsKB or a PasswordKB. A type-specific name such as `charsKb` or `passwordKb` is an option. I prefer one name for all four handlers, because the pattern is the same in each and a shared name keeps them easy to compare. The same effort is being made elsewhere in the project: stream locals are being renamed so that readers are `sr` and writers are `sw`, in place of names like `you`, `partNumbersR`, or a reader called `sw`. This rename fits that effort.

The only real risk is a missed reference. Every use of the old name must change together: the declaration, the parent-form assignment, ShowDialog, the property read, and the Close calls in both the OK branch and the else branch. The username handler is the long one. Its Close in the else branch sits well below the start of the method, past the Users.txt handling, so I will check it on purpose. Each local lives only inside its own handler, so the new name cannot clash with other handlers. I still need to confirm that no field or control on this form is already named `keyboard`, because a local with that name would hide it inside these methods.

Nothing outside these handlers should need to change. The CharsKB and PasswordKB types, their properties, and the form's control names stay as they are. Misspellings such as textBoxSruname are outside this rename, so I am leaving them alone. A successful build is the main proof that every reference was updated.

A test, or a manual run on the device, should confirm that behaviour is unchanged. Focusing each of the four text boxes should still open the right keyboard. Confirming should fill the matching field. Cancelling should leave the field as it was. After the username is confirmed, the other fields and buttonSave should become enabled as before, and the password-strength feedback should still update after a password is entered.